A tween set to loop forever, such as MoveTo with Tween.InfinityLoop, only moves on its first pass. Every later pass starts from where the previous pass ended, so a single-segment move just sits at its target. Each pass should replay the same motion from the original starting value.

When a pass ends and loops remain, the tween's Update sets currentIndex back to 0 but leaves start as it is. The existing comment says this on purpose: the first segment of a repeat starts from the last segment's end, not from the value captured at construction. With one segment moving to x=4, every later pass then interpolates from 4 to 4, so nothing moves. Re-reading the transform when the loop wraps would not help, because at that point it holds the end value too. Capturing start on the first Update would go against the comment saying start is captured at construction.

So I will keep a second value, origin, set in the constructor next to start, and assign start = origin on each repeat. This has to go into both constructor overloads of MoveTween, ScaleTween, RotateTween and ColorTween. In a chain, later segments probably still start from the previous segment's end. The test runs a 1-second move to x=4 for 1.5 seconds. It expects x=2 within 0.001 and isFinished to be false. That also depends on the leftover half second carrying into the next pass, which I should check in the elapsed handling.